The border-side values of `ArrowStyle` are being renamed to plain side names. Other code, such as the spin box that sets `ArrowStyle.Right` on its up and down buttons, already uses the new names. The shape painter still refers to the old `*_BORDER_TYPE` names, so the project no longer builds. The painter needs to use the renamed sides and keep drawing borders and arrow offsets exactly as it does today.

The painter uses `ArrowStyle` in two places. The first is the arrow-offset switch: a left-border style nudges `x` one pixel right (`x++`), a right-border style nudges it left (`x--`), and `NONE` leaves it alone. The second is the border routine. When it does not draw the full rectangle, it tests `borderStyle` with bitwise `&` against each side flag and draws a single line for each side that is set. The border routine names `LF_BORDER_TYPE`, `RG_BORDER_TYPE`, `TP_BORDER_TYPE` and `BM_BORDER_TYPE`, and the switch names the first two. Those names are being replaced by `Left`, `Right`, `Top` and `Bottom`, of which the spin box code already uses `Right`.

I am changing only the names here and leaving the logic alone: the same offsets, the same lines and the same `NONE` case. I could keep aliases for the old names in the enum, but that would leave two spellings for one value and hide the rename. The bitwise checks only work if the renamed members keep distinct bit values, so I still need to confirm the enum declaration did not reorder or merge them. I also need to check the rest of the project for leftover old names. A test should check three things: the left and right styles shift the arrow by the same pixel as before, each single-side flag draws only its own edge line, and combined flags draw every matching edge.